When the command runs from FeedbackCancellationView or AssistedFittingInitializationViewModified, the app correctly opens the Automated fitting view, but then immediately navigates again to the stored view type. The user should end up on the Automated view, without that second navigation overriding it.

Right now Execute checks whether _Controller.CurrentView is FeedbackCancellationView or AssistedFittingInitializationViewModified. If it is, it calls AppController.Instance.NavigateToFitting with AutomatedFittingInitializationView. It then falls through to base.Execute(parameter), which navigates to the stored view type. The comment even says the base navigation "still runs". So in Advanced mode with an Automated supporting product, opened from the hamburger, the Automated view is probably replaced straight away by the stored view. That defeats the point of reverting.

The smallest fix is to return right after NavigateToFitting, so the branch replaces the base navigation instead of preceding it. I'll rewrite the comment to match. Moving base.Execute into an else would do the same thing, but an early return keeps the structure flat. For every other current view, behaviour stays the same and only base.Execute runs. A test should check both things. From either of the two views, exactly one navigation happens, to AutomatedFittingInitializationView, and the base navigation never runs. From any other view, only the stored-view navigation happens.